The add-in test classes each carry a private copy of the same UI-driving helpers. These helpers answer the dialogs an action opens, find a control by name, pick rows in a selector and type into the input box. The copies have already drifted apart. One starts its seen-forms set empty. One takes a single code. The cell tests check only the last visible form and set its DialogResult instead of pressing OK. A fix to one copy does not reach the others. I want one shared set of these helpers that every add-in test class uses, so that tests drive dialogs the same way everywhere.

In the event tests I have private shared versions of `Answering`, `Ctl` and `Pick`, and a `Folder` helper that makes a temp directory named after the process id. `Answering` runs a 100 ms WinForms timer and hands each newly visible form to the caller once. It records a ConfirmDialog's caption and clicks its OK. After 30 seconds it closes visible forms so that a stuck dialog fails only that test. The PreviewMappedData test also types "Rates" into `cboInput` and clicks `btnOK` by hand. That is exactly what the link tests' private `Enter` does.

The real problem is the duplication. The link tests have an almost identical `Answering`, a narrower `Ctl` that takes a Form, a single-code `Pick`, and `Enter`. The cell tests have their own `ClickAnswering`. Each copy handles edge cases a little differently, and nothing keeps them in step.

I am moving the helpers into one public module that the add-in test classes can call without qualifying the names. A common base class would also work, but xUnit test classes gain nothing from inheritance here. A module keeps the call sites unchanged: `Answering(...)`, `Ctl(Of ...)`, `Pick`, `Enter`. I have to delete the private copies in this class, not just leave them. A private shared member of the class would shadow the module's member, and the two would quietly diverge again. `Folder` goes the same way. It probably belongs in the shared module too, and I need to check which other classes want it. Once it is gone, this file's `System.IO` import may be unused, so that needs a look.

The shared `Answering` keeps this class's choice of seeding the seen set with the forms already open, so the host's own windows are never answered. It also lets `answer` be omitted, so a test that expects only messages can pass just the action. Its timeout now closes every open form and returns. It no longer closes visible forms one at a time inside the loop. Either way a dialog left waiting still ends the test.

The shared `Pick` looks up each code with `First`. A code missing from the grid therefore throws, and the failure surfaces through `Answering`, where my old filter skipped it silently. I consider that stricter behaviour an improvement, but I want to check that no event test relied on a missing code being ignored. The cell tests' `ClickAnswering` becomes a thin wrapper over the shared helpers.

For verification, the existing tests should pin this down. The PreviewMappedData test must still read back EUR=1.5 and USD=1 after `Enter(f, "Rates")`. That proves the shared `Enter` sets `cboInput` and presses `btnOK` just as the inline code did. The selector and confirm-dialog tests in all three classes should pass unchanged against the one shared implementation.